The model and parser code has misspelled identifiers and stale or misleading names. Examples are HasToBeLocalizad, GetAllLinkedParamters, CreateLeafParamterGroups, editorScenarioParamter and conatinerGuid. There is also a summary that names a ModelEntityBase class that does not exist, and a value-cycling routine whose locals are called "operator". The names should be corrected so the code reads accurately and is easier to search and maintain. Behaviour must not change.

In ModelEntity the constructor's summary names ModelEntityBase, which is not the class. The HasToBeLocalizad method has a typo. The routine that cycles Value through List calls its locals oldOperator and newOperator, though they hold generic list values. That routine advances to the next entry, wraps from the last back to the first, and returns false, leaving Value alone, when the current value is not found. Renaming the locals to oldValue and newValue leaves that logic untouched. The same typo family turns up elsewhere. There is GetAllLinkedParamters on the entities class and CreateLeafParamterGroups in the parser, along with its comment reference. The manager has a local editorScenarioParamter and a local conatinerGuid. That last one holds a name built from APPLICATION_NAME and a random number rather than a GUID, so containerId fits better.

I am renaming rather than adding aliases, because these members are internal and the callers are probably all within this project. Every call site still needs checking, including HasToBeLocalized's callers, which probably live in grid code. A successful build is the main check, and tests that call these members must be renamed too. A regression test should pin the cycling behaviour: with entries A, B and C, a value of C becomes A, and a value not in the list returns false with Value left unchanged.